Three bugs need fixing in the drive-scan UI. Printed images are scaled against the wrong page dimension, so wide or tall images get cropped or distorted. The waveform value readout beside the cursor shows wrong or empty grid values, and only the last curve's data gets read. An invalid edit in the data grid is silently left in place instead of being rejected.

The print handler decides whether to fit the image to page width or height by comparing PWidth / e.MarginBounds.Width with PHeight / e.MarginBounds.Height. These are integer divisions, so both ratios truncate, usually to 0 or 1, and the branch picks the wrong dimension. Casting to double gives a real aspect comparison. The cursor readout has the same fault: TempValue_div / (wave1.Width - 10) truncates before it is multiplied by index, so i is usually -1 and grid1 shows blank cells. Computing in double and truncating only the final product fixes this. In that loop, the check pane.CurveList.Count == j + 1 only loads a curve's points when j happens to equal the last index. Every other row reuses a stale list. Count > j loads curve j whenever it exists.

The empty catch in the cell-validation handler swallows parse failures and lets a bad value stand. I want to set e.Cancel and call dataGrid.CancelEdit so the edit reverts. Tests should cover a wide and a tall image, readout values at several cursor positions with fewer than eight curves, and a non-numeric cell entry.